Before running SQL against Oracle, the data layer rewrites Access-style SQL. One step turns empty string literals ('') into a single space, because Oracle treats '' as NULL. Today this is done by a hand-written character scanner that tracks whether it is inside a literal. Its state handling is hard to read and hard to check. I want the same rule stated plainly: only a literal that is empty as a whole gets padded, and escaped quotes inside literals stay as they are.

Right now the conversion routine calls PadEmptyLiterals after the date and '#' rewrites. It walks the string with an inLiteral flag. Outside a literal, a pair of quotes not followed by a third becomes "' '". Inside a literal, a doubled quote is copied through, and any other quote flips the flag. As far as I can trace, it handles cases like 'it''s' and '''' correctly. But getting there means juggling lookaheads at i+1 and i+2 and a manual index skip, and the next person to touch it has to redo that whole trace.

I'd rather describe a literal directly: a quote, then any run of non-quote characters or doubled quotes, then a closing quote. Each match that is exactly "''" becomes "' '", and every other match is returned unchanged. A Regex.Replace with a match evaluator states the rule in one place, so the helper method and its StringBuilder can go. The new code needs System.Text.RegularExpressions. I'll drop System.Text only if nothing else in the file uses it, and that still needs a check before it compiles cleanly. A short comment should explain why the padding exists, since the Oracle NULL behaviour isn't obvious.

Tests should cover these cases. A bare '' becomes ' '. 'it''s' and '''' come through unchanged. A literal ending in an escaped quote, such as 'a''', stays intact. An empty literal next to the To_Date(..., 'YYYY-MM-DD HH24:MI:SS') output still gets padded while the format string is left alone. An unbalanced stray quote may pair differently under the expression than under the old flag, so I should check that input too rather than assume they agree.